Several things in the front end's behaviour are wrong or untested. First, a report taken while a cheque is still in progress can run in the middle of the sale. For example, an X report requested while the cashier is picking a card terminal should wait and then show the completed sale. Second, the Z report should count every document and list card takings next to cash. Third, in the invoice dialog an empty answer should not wipe or corrupt a field. Finally, the water line in the mixed-VAT cheque should print at 0% rather than 20%.

DoCheque currently runs without any mutual exclusion. It writes the order data into Internal.Savereturn and checks the invoice limit. It may flip the invoice button state, then calls CheckStarted and works through refund and payment handling. A card payment with autoselect off stops partway to ask the cashier which terminal to use. While it is waiting on that answer, nothing stops another caller from running an X report against the device. The report can then read counters that reflect half a cheque, or interleave its commands with the sale's commands. The cause is plain: the cheque path does not take the lock.

I want to wrap the whole body of DoCheque in lock (locker), so that a cheque and a report are serialised. I prefer this over guarding only the device calls inside the cheque, for three reasons. The shared state in Internal.Savereturn and the button state are touched before any device call. The refund branch throws early and must release cleanly, which a lock statement does. And a coarse lock matches what the report side presumably already does. I still need to check that the X, Z and open-session paths take the same locker object. If they don't, this lock buys nothing. I also need to check that nothing called from inside DoCheque takes it again on another thread. Because the lock is re-entrant, same-thread nesting is fine. The cashier dialog runs on the caller's thread, so it stays under the lock.

For the test I need a cashier whose answer is worked out at the moment it is asked. The scripted string reader cannot do that. So the test gets a small TextReader subclass whose ReadLine calls a delegate. It builds the Front directly with autoselect=off and then starts it. The delegate starts an X report on another task and waits up to 500 ms for it, which it should not get. It then answers "1". The cheque must return document=2. The X task's result must equal the post-cheque state, cash=5 income=10 session=1 document=2, and not the pre-cheque state. That pins down the ordering without relying on exact timing.

The same test then refunds 5 to a card, which should leave income=5 with the document count still 2. The Z report should read FİŞ SAYISI: 2, show NAKİT 5,00, and then a KREDİ KARTI 5,00 line. The old expectation saw only one document and cash. So the Z printout has to carry the card total as well. The X printout taken earlier still shows one document and cash 5,00.

The invoice dialog scripts gain a repeated field with an empty answer. In the paper-invoice test, field 2 is chosen, left empty, then chosen again and given the tax number. In the e-invoice test, field 6 is given the e-mail and then chosen again with an empty answer before moving on. The existing assertions on the printed and sent numbers must still hold. That means an empty reply must neither crash the dialog nor overwrite a value already typed. How the dialog code treats an empty line still needs a look.

Finally, in the mixed cheque the Su line is now expected at KDV %0 instead of %20. Whatever maps that item's tax argument to a rate probably misreads it. I'll trace the mapping and fix it there, and the other lines' expectations stay as they are.